The risk-assessment document repository class is named with a typo, "DoucmentoValutazioneRischioRepository". Related misspellings appear elsewhere, such as "GetAtturezzature" and backing fields named "_documentoValutazioneRischo". These names make the code hard to search and easy to get wrong when typing. Correct the spelling to "DocumentoValutazioneRischioRepository" and the related names everywhere, with no change in behaviour.

This view model for the risk-assessment documents calls the static repository `DoucmentoValutazioneRischioRepository` in three places. `Add` is called when saving an item whose id is 0. `Delete` is called before `SaveChanges`. `Get` is called with `soloAttivi:true` to fill `_lstItems` lazily. The repository class itself carries the misspelling, so every caller has to repeat it. I am renaming the class to `DocumentoValutazioneRischioRepository`, and at the same time fixing other spelling slips: `GetAtturezzature` becomes `GetAttrezzature`, and `_documentoValutazioneRischo` becomes `_documentoValutazioneRischio` in the model entities.

I am doing a plain rename rather than adding a correctly spelled alias and keeping the old name. The repository is static and internal to the solution, so an alias would only leave two names to keep in sync. Because this is a class rename, every caller must be updated in the same change, or the build breaks. That includes this view model, the main view model that orders the list by `FineValidita`, and probably other callers that I still need to search for. The backing-field renames are private. The `OnPropertyChanged` calls take the property name through `NameOf` on the property, so the names used for binding notifications stay the same. Nothing in the save, delete or load logic changes, so the existing add, delete and load behaviour should hold. A compile plus a quick save/delete smoke test is enough to confirm it.